The PlayerContext ack and notification handlers in the guild wallet and mining-balance code, and in similar handlers for ranking lists, NPC shop, lost reports, player info, production lines, delegate missions and recharge gift packages, all raise their events with a four-line "if not null, then call" block. Across many partial files this is verbose, hides what each handler actually does, and reads the event field twice, so a subscriber leaving between the check and the call could cause a null reference. The handlers should raise their events concisely and only when subscribers exist. No change is wanted in what gets passed to listeners.

Right now every handler, such as OnGuildCurrencyLogInfoAck, OnGuildWalletAnnouncementSetAck and OnGuildMiningBalanceTimeResetAck, ends by checking whether an event delegate is non-null and then invoking it. Some of these are public events like EventOnGuildWalletInfoAck, and others are private fields like m_eventOnGuildCurrencyLogInfoAck and m_eventOnGuildMiningBalanceTimeInfoAck. The delegate is read twice. If a listener unsubscribes on another thread between the two reads, the call can hit null. Mostly, though, the pattern is boilerplate repeated across many partial class files, and it buries the real logic.

I plan to use the null-conditional invoke, `?.Invoke(...)`, everywhere. It reads the delegate once and matches the intent. A helper method or a default empty delegate would also work. A helper adds indirection for no gain, and an empty-delegate default would mean touching every declaration, which I would need to check one by one. The arguments stay exactly as they are. That includes the computed ones elsewhere, like `rewardList ?? new List<ItemInfo>()` and the `ack.Order == null ? 0UL : ...` expression. Those are evaluated only when there is a subscriber, which matches the old behaviour, since they sat inside the if. The data-store and logic-block updates before each raise, such as m_dsGuild.ModifyMiningBalanceSetting, stay untouched, and so do their conditions.

This needs a C# 6 compiler, so I should confirm the project's language version supports `?.`. I also need to sweep the remaining PlayerContext partial files so the style ends up consistent. A test should pin down that each handler still calls a subscribed listener once with the same arguments. It should also check that a handler with no subscribers still runs its state updates and does not throw.